The cell command sources in the ladder editor carry stale using directives and aliases, among them a GridModelPort alias for LadderGridPort, that nothing references any more. They clutter the files and hide which dependencies are real. They should be tidied so that every import is actually used, with no change in behavior.

In this cell command file, GridModelPort is declared as an alias for Mileria.GXW3.Domain.Managed.Lang.Ladder.GridModel.Parts.LadderGridPort. The body probably no longer refers to it, so it is dead weight. A sibling file in the same CellCommand namespace has the same alias, and other files carry unused imports too: DataOperationController, SymbolPos, Syncfusion.Grid.Windows, the navigate-block aliases, and the Eve, SYS and Lays aliases. I am cleaning them all up together. The alternative is to suppress the IDE warnings, but that leaves the misleading dependencies in place.

The risk is name resolution. Some imports may have been supplying a type that the code really uses. DataType is the visible case: once the imports go, its bare uses no longer resolve to what is intended. Where that happens I will spell out Mileria.GXW3.Domain.Managed.Lang.DataType in full, and the bit constant becomes its VarType_Bool member. The check that matters is that the solution builds cleanly and that label creation still passes the same boolean type.